The compression code spells out the deflate history size as the bare number 32768 in several places. These are the block-splitting loop, the hash chain size, and the window shifts in MatchFinder. Those copies have to agree for the window and chain to stay aligned. A reader cannot tell they are the same quantity, and changing one without the others would silently break matching. The size should come from a single named source.

Today the same 32768 appears in four places. Compression splits input of 8192 bytes or more into 32768-byte WriteBlock calls. The MatchFinder constructor builds a HashChain of 32768 entries over a 65536-byte SlidingWindow. Both the pre-write path and FindMatches shift the window by Position minus 32768 so the newest 32768 bytes stay as history. The comments already tie these together: a write of more than 32768 bytes makes the shift negative or overflows the window. So the chunk size, the chain length and the retained history are one invariant that is expressed as separate literals. I'll point all four at Deflater.WindowSize, which puts the dependency where the reader can see it. It also matches the sibling cleanups that replace literals like 1400 and 180/π with named members. I'm leaving the 65536 window size and the 8192 threshold as they are, since they are separate quantities. The comments that mention 32768 still read correctly as worked examples.

Behaviour shouldn't change, provided Deflater.WindowSize is 32768, and I need to confirm its value and accessibility from these call sites. A test should compress inputs just below and above 8192 bytes. It should also compress an input larger than 65536 bytes to force several shifts, then decompress each and compare it to the original. Output bytes should match what the code produced before.